In the table map editor, a table that I drag and drop back onto itself can lose its new spot. When the mouse is released over the same table, WinForms raises Click before MouseUp. The click handling seems to cut the drag short, so the move is neither saved nor counted as unsaved. I want every dragged table to keep its new position. It should be saved, or, if saving fails (for example with no database), show in the footer as a pending unsaved position. Silently losing layout edits is not acceptable.

The editor moves a MesaShape through Shape_MouseDown, pnlLienzo_MouseMove and pnlLienzo_MouseUp. The new location is worked out from the cursor position in screen coordinates, minus the grab offset. When the user releases over the same table, Shape_Click fires before MouseUp. My guess is that the click path treats the gesture as a selection or resets the drag state. Then MouseUp no longer sees a finished move, and the position is never persisted or tracked. I still need to confirm exactly which flag gets cleared. The code has to honour that event order, and the click handler must not win over a drag that already moved the table.

No other code changes go with this test. So this step is a regression test for MapaMesasEditorFrm that reproduces the real event sequence. Without a database the form warns on load and keeps going, so I wrap the load, and the final Click plus MouseUp, in Avisos to absorb any dialogs. I add a 60×60 table at the origin and press at (5,5). I set Cursor.Position to the canvas point (125,85) and check that the table lands at (120,80). That proves the drag really happened before the click arrives.

I then call Shape_Click followed by pnlLienzo_MouseUp. Saving can't succeed without a database, so the outcome I pin is that lblPie starts with "⚠ 1 posición(es) sin guardar". That means the move is kept as pending rather than dropped. Using the footer, not the database, keeps the test independent of any environment.